The sales dashboard crashes when a refresh returns no data. If I pick a period with no sales, such as a custom range in the future, the summary grid comes back empty and the form throws a null reference error right after the query finishes, instead of just showing an empty grid. An empty period is a normal case and should not take the dashboard down. The grid should show no rows, the total should read zero, the timing and last-update captions should still update, and the goal gauges should stay as they were.

At the end of each of the three refresh paths, the code updates barTempo and barUltimaAtualizacao. It then calls atualizaMeta with the "Und" cell of gridViewResumo's focused row, converted via ToString. One of these paths carries a comment saying the grid must have a focused row at that point. When the query returns nothing, RowCount is 0 and there is no real focused row. GetRowCellValue then probably returns null, and the ToString call throws.

I'll guard each of the three atualizaMeta calls with a check that gridViewResumo.RowCount is greater than 0. When the grid is empty I skip the goal update, so the gauges keep their previous values. I'll also reword the existing comment to describe that behaviour. Another option is to pass an empty or default unit into atualizaMeta, or to make atualizaMeta tolerate null. I don't know what atualizaMeta does with an unknown unit, though, and it may query or reset things in ways that would need their own review. Skipping the call is the smallest change and it keeps the gauges stable. The caption updates stay before the guard, so they still run on an empty result. The three call sites are the same code, so all three get the same guard. A shared helper would be tidier, but it isn't needed for the fix.

The test should cover the empty case through each refresh path. The existing test already covers the "Hoje" path with no sales, where RowCount is 0 and lblValorTotal shows zero currency. I'll extend it to select a custom range of tomorrow through the day after, which has no sales. The test then asserts that the grid has zero rows and that nothing throws.